The reward text setup uses the locals r, r1, r2 and r3, which say nothing about what they hold: one sprite index and three prize amounts. A reader has to work backward from the format string to understand them. Give them descriptive names. The displayed text must stay exactly the same.

The method clears the RectTransform rect and then builds the "Value" TextMeshProUGUI text with string.Format. The format string has four placeholders. {0} is the sprite index, and the comment says sprite 0 is shared by all three rank lines. {1}, {2} and {3} are the amounts for first, second and third place, currently 10000, 5000 and 200, followed by a fixed "4위는 없어 T.T" line. The trouble is only the naming. With r reused in all three <sprite={0}> tags, it is easy to confuse with a reward value. I'll rename the locals to rankSprite, firstPrize, secondPrize and thirdPrize. I'll keep the values and the argument order exactly as they are, so the output does not change.

Other files in this cleanup get the same treatment, renaming cryptic locals and dropping redundant casts. Here it is a pure rename: no logic change, and the format string stays untouched. I considered pulling the numbers out into constants or fields, but that goes beyond the readability goal. A test, if added, should check that the rendered string still puts sprite 0 before 10000, 5000 and 200 in that order.